In the evidence panel, the arrow keys can move the selection past the last clue onto blank cells. These cells are leftovers of the bag list, and the panel then reads whatever item id such a cell still holds. The role list has the same problem. Selection should stop at the last real clue or role, so the player never selects an empty cell that shows stale data.

At present ClickEvidenceItemLogic and ClickRoleItemLogic clamp the index only against bagItemObjectBuffer.curItemList.Count, and floor it at 0. The buffer can hold more cells than there is data. After RemoveData a cell keeps its old itemId, and the existing comment already says that id is looked up as is. So moving past the last clue selects a blank cell and sets curSelectId to a stale id. The root cause is that the upper bound comes from the pool of UI cells, not from the data.

I'll add a clamp against the data count before the existing checks. Evidence uses curGameDataItem.GetAllShowEvidence().Count and roles use GetAllShowRoleId().Count. I keep the cell-count clamp as a guard in case the buffer is ever shorter than the data. I keep the floor at 0 so an empty list still ends at 0, which lets Count − 1 = −1 fall back safely. I'll also update the doc comment and drop the stale-id remark. A test should press right repeatedly on a short clue list and check that curSelectIndex stops at the last filled cell. It should also check that curSelectId matches that clue's id. The same checks apply to roles.